Once a spindown calibration attempt finishes or fails and its cleanup runs, a retried calibration loses its timeout protection. If the device stalls during the retry, the run never reports an unexpected failure and just hangs. Every calibration attempt, the first and every retry, should fail through the usual unexpected-failure path when the spindown timeout fires. The timeout should stop only when the model itself is disposed.

Today the constructor registers two things with `_lifetimeManager`: the subscription that routes `SpindownTimeoutTriggered` (observed on the main thread) into `SpindownUnexpectedFailure`, and the `SpindownTimeout` object itself. `Cleanup` calls `_lifetimeManager.Purge()` to drop the per-run subscriptions, then resets the timeout. Because the timeout wiring sits in the same manager, the purge also tears down the timeout subscription, and it may dispose the timeout too, depending on what `Purge` does with registered disposables. The comment in `Cleanup` even states this. Since the wiring only happens once, in the constructor, nothing re-creates it for later runs.

The fix I prefer is a second, readonly lifetime manager just for the constructor-time timeout wiring, so `Purge` on the per-run manager no longer touches it. The other option would be to re-subscribe to the timeout at the start of each run. That spreads setup across the run-start path and risks duplicate subscriptions if `Cleanup` is ever skipped. Keeping ownership split by lifetime (model versus run) is simpler. `Cleanup` keeps calling `_timeout?.Reset()`, so the timer still goes back to its start between runs. I'll rewrite the `Cleanup` comment to describe the new behaviour.

Dispose has to release the new manager too. It already disposes `_timeout` and `_lifetimeManager`. I'll add the new manager, which needs no null check because it is readonly and never nulled. Disposing the timeout twice, directly and through the manager, probably already happened before this change, but it's worth checking that `SpindownTimeout.Dispose` tolerates it. A test should run a calibration, let `Cleanup` run, start again, trigger the timeout, and assert that the failure subject fires. It should also check that after disposal a trigger no longer does.